The activity log screen's result handlers refer to a cancel member of ResultState under a name that no longer matches the shared enum. Other UI screens are being aligned to the same canonical names. This screen needs to build again and to keep ignoring cancelled requests without showing an error alert.

In the two result handlers, the code switches on e.State. Success stores or uses e.Data, ResultState.Cancel does nothing, and the default branch shows an error alert built from e.ErrData.Message. The enum now spells the cancel member Cancelled. Across the codebase, screens have drifted to different spellings such as Cancel, Canceled, OK, Succeeded, Failed and Complete. So I rename the reference to ResultState.Cancelled in both places. I keep ResultState.Success as it is, since that matches what the other screens are being moved to. The switch shape stays the same. Only the cancel label changes, so a cancelled request still does nothing and does not fall through to the default alert.

The using of MILEZO.MOB.UI.Common.FeedBack looks unused here, so I drop it while I'm in this file. A test should check three things: a cancelled result leaves Data untouched and raises no alert, a successful result still sets Data or finishes the activity, and any other state still shows the error dialog.